On devices whose locale uses a decimal comma, numbers in game data such as "2.5" or "1.5" are misread, so dialog delays and timed logic fire at the wrong moment. Data files always use a dot, so parsing must not depend on locale. Separately, the spread helper returns the variance where the standard deviation is wanted.

UTILS.atof returns 0 for null or empty input. Anything else goes to float.Parse with no culture, so it follows the current culture. Under a locale like de-DE, the dot in "1.5" is not read as a decimal point, so the value comes out wrong or the parse fails. Our data files are written with dots regardless of the player's device, so I pass CultureInfo.InvariantCulture to the parse. I prefer that to changing the process-wide culture, which would affect display formatting elsewhere. DialogReader parses the per-sentence delay with its own float.Parse call and needs the same fix. The logic "delay" command probably reaches atof and needs a look. Other bare float.Parse calls in the project still need a check.

Tests should switch CurrentCulture to de-DE around loading and restore it in a finally block. With "2.5" in a dialog line and "delay 1.5" in logic, they should pin the timings: nothing has happened at 1.4 seconds, and the action has run by 1.6. While I am in UTILS, the deviation routine averages the squared differences but never takes the root, so I wrap the result in Mathf.Sqrt and fix its comment.